The generated usuario entity does not build. Its explicit Iusuario collection properties, such as the detalle_devolucion, inventario, venta, pago and tarjeta_loyalty lists, return the entity's concrete-typed child list where the interface expects a collection of the interface type, and C# does not convert between those. The same properties on sibling entities compile only because they cast through object, and that cast fails when the property is read. Callers working through the interfaces need every one of these child collections to be readable and writable, with changes reaching the underlying entity list.

In the usuario entity, each explicit Iusuario navigation getter returns its backing list as is: Alle_devolucion_fk4detalle_devolucionList, Entario_fk3inventarioList, UsuarioventaList, O_fk24pagoList, the three Jeta_loyalty lists and the others. The interface members are probably declared as ICollection of the interface type, such as ICollection<Idetalle_devolucion>, while the backing lists hold the concrete entity. ICollection<T> is invariant, so there is no implicit conversion and the file fails to compile. The file also imports nHydrate.EFCore.DataAccess.Attributes. Nothing here seems to use it, and whether it resolves at all needs a check.

The sibling entities and the context-level wrappers "fix" the same mismatch with (ICollection<IX>)(object)list. One of them even carries a comment saying the compiler rejects the direct conversion. Routing through object only moves the failure to runtime. The object behind the backing list implements ICollection of the concrete type, not of the interface, so the cast throws InvalidCastException the first time anyone reads the property through the interface. So copying that pattern into usuario would trade a build error for a crash, and I won't do it.

Two other routes come to mind, and I reject both. Materializing a new list with something like Cast<IX>().ToList() compiles and reads fine. But adds and removes would land on a throwaway copy, so EF would never see them and the relationship would silently not change. Narrowing the interface members to IEnumerable would also work, but it removes Add and Remove for every consumer of the interfaces and ripples through much more generated code. What I want is a thin live view: a generic EntityCollectionAdapter<TEntity, TInterface> in VALTANIA.Domain.EFDAL. It takes the concrete ICollection<TEntity>, exposes ICollection<TInterface>, and forwards every operation to the wrapped list. Each getter then becomes new EntityCollectionAdapter<entity, Iinterface>(backingList). I'll apply that in usuario and the same way in every other entity and context wrapper that currently casts through object, so there is one consistent mechanism. I'll also drop the unneeded imports, here and in the context file.

There are edge cases to settle. Add, Remove and Contains receive a TInterface. When the value is actually a TEntity, the adapter unwraps it and forwards it. When it is some other implementation of the interface, Add should throw clearly rather than drop the item; Contains and Remove can simply return false. Count, IsReadOnly, Clear and CopyTo all delegate, and enumeration yields the entities typed as the interface. The getter builds a new adapter on each access, so two reads of the same property are not reference-equal. Code that compares those references or caches them by identity would notice, and I doubt anything does. A null backing list should behave predictably. The cleanest choice is probably for the adapter's constructor to reject null, since the entities presumably initialize their lists.

Several places have to change together. The adapter type has to exist, every cast-through-object getter across the entity files and the context wrappers has to switch over, and the usuario file has to compile afterwards. Because this is generated code, the generator template should probably emit the adapter form too. Otherwise the next regeneration brings back the broken cast or the direct return.

Tests should read each affected interface property on a populated usuario and on one sibling entity, and confirm there is no exception and that Count matches the backing list. They should add a concrete child through the interface collection and check that it appears in the entity's own list, and likewise for Remove. Adding a foreign implementation of the interface should fail loudly. Enumerating through the interface should return the same instances that are in the backing list.